Some local variables in the Android UI code have names that mislead the reader. In the login activity, the "Powered by TomTom" image view is named as if it were a text view. In the driving style chart selection view, an array of drawable resource IDs is named like a file-path constant. These names should be corrected so they match what the code actually holds, making the code easier to read.

In the login setup code, the result of FindViewById<ImageView> for Resource.Id.imgPoweredByTomTom is stored in txtPoweredByTomTom. The "txt" prefix suggests a TextView, yet the object is an ImageView and the resource ID itself uses "img". The value is then used only to set Visibility from SkinConstants.ShowPoweredByTomTomOnLogin. I am renaming the local to imgPoweredByTomTom so it matches both its type and its resource ID. In the driving style chart selection view, ICON_PATH holds Resource.Drawable ints, not paths, and its screaming case makes it look like a constant. It becomes iconResourceIds.

Both variables are locals, so nothing outside their methods refers to them and each rename touches only the declaration and its uses. I am changing names only. The visibility logic, including the Invisible fallback rather than Gone, stays as it is, as does the icon-to-button mapping. A behavioural test would find nothing new, so a clean build is the check that no use was missed.